The point-sampling noise function in the erosion brush code truncates its x and z coordinates to whole numbers before looking up Perlin noise. Every fractional position within a unit cell therefore returns the same value, and the result comes out stepped rather than smooth when the brush is sampled between grid points. Sampling should vary continuously with position. Separately, the per-octave size variable has a misspelled, unclear name in both noise routines and should be renamed to say what it holds.

The single-point routine builds a cliff value over several octaves. Each octave calls Mathf.PerlinNoise with (int)x / (soize+1) and (int)z / (soize+1), then halves soize and multiplies div by detail. Because of the cast, x and z (presumably floats, since the cast exists) are truncated toward zero before scaling. That quantizes the input, so callers that pass sub-unit positions get a constant value across each cell. It also probably shifts negative coordinates by a cell. Dropping the casts and passing x and z straight through fixes both. The octave scaling, blend formula and clamping after the loop stay as they are. Whole-number inputs give exactly the values they gave before, so callers already on integer positions see no change. I'm not touching the grid routine's sampling: it loops over integer x and z, adds offsetX/offsetZ and multiplies by heightFactor, and it doesn't have this problem.

While I'm in both routines, I'm renaming soize to octaveSize, because it is the feature scale for the current octave. The rename is local to each method, so nothing outside needs updating. A test should sample the point routine at two fractional positions inside the same unit cell and expect different values. It should also check that integer positions return the same results as before.